The neighbour-tracking fields in the cube collision script have misleading names. prevRight, prevLeft, prevUp and prevDown are not "previous" anything; they hold the current same-coloured neighbour on each side. The flags lCount, rCount, upCount and downCount are booleans that say whether a matching neighbour is touching, not counts. The helper that finds neighbours also misspells "neighbor" throughout. This makes the match-of-three logic hard to read and easy to misjudge. I'd like the names to say what they hold, with no change to matching or chain-destruction behaviour.

Each frame when stickMode is off, the script calls HitCheck once per side collider (hitR, hitL, hitUp, hitDown). It stores the returned GameObject in a prev* field and the out bool in a *Count field, then calls CheckForMatch. CheckForMatch looks at the six pairs of sides. When both flags in a pair are true and the two stored objects differ, it sets destroyTrigger and calls SetOnDestroy on both neighbours. So the fields are a snapshot of the current frame's neighbours. "prev" suggests memory across frames, and "Count" suggests an integer tally. Someone reading CheckForMatch could think it compares against last frame's state, or that a count above one matters. Neither is true.

The fix is a pure rename. The GameObject fields become rightNeighbor, leftNeighbor, upNeighbor and downNeighbor, and the booleans become leftTouching, rightTouching, upTouching and downTouching. That wording lines up with HitCheck's out parameter, already called isTouching. Inside HitCheck, the local neigbor and neigborColor get the correct spelling. I considered going further, for example collapsing the four sides into arrays and looping over pairs in CheckForMatch. That would shrink the repetition, but it changes structure and makes behaviour harder to confirm by eye. Here I only want clarity.

Behaviour has to stay identical, so I keep every condition and call order as it is. Each pair still checks both flags and then the object inequality. The right–down pair still marks down before right. HitCheck still allocates a five-element buffer, still returns on the first same-coloured overlap that isn't this gameObject, and still spreads SetOnDestroy when destroyTrigger is already set. One quirk stays put: when nothing matches, HitCheck can return the last non-matching overlap with isTouching false. The rename makes that more visible, because a field called upNeighbor may hold a differently coloured cube. The existing comment tells callers to check the flag, and CheckForMatch always does, since the flag is tested before the object is used. I update the comment in the first match block so it talks about neighbour references instead of prev references.

All of these fields are private or default-private, with no attributes, so no serialized inspector data should depend on them. The public hitR/hitL/hitUp/hitDown colliders keep their names, so scene and prefab references are unaffected. Anything outside this class that reaches these fields would have needed them to be accessible, and they aren't. Still, a quick project-wide search for the old names is cheap and worth doing. The British spelling "neighbour" in comments and the American "neighbor" in identifiers differ. I leave that alone because it doesn't hurt comprehension.

Edge cases don't change, since logic is untouched. If one cube touches two side colliders, it won't count as a match of three, because the inequality checks remain. When nothing overlaps, the neighbour stays null and the flag stays false. A collider on the Cube layer without CubeCollisions still throws in HitCheck, as the comment warns.

To check this, the regression I care about is matching. Three same-coloured cubes in a row or an L-shape must all get marked. Two cubes with one touching two sides must not. A marked cube must still chain marks to matching neighbours. Play-mode tests on a small grid of each of these would catch any slip in the rename, such as swapping left and right in a pair.